Shadow's Update flattens the shadow with a throwaway tmp variable that is set to zero, reused, and set to zero again, which makes a simple flattening step hard to read. The same cleanup runs across several scripts. Rotation behaviour must stay exactly as it is.

Right now Update declares an int tmp set to 0 and writes eulerAngles with tmp as x. It then sets tmp to 0 again and writes eulerAngles once more with tmp as z. Only y and the freshly zeroed axes survive, so the shadow stays flat while the rider tilts. The variable adds nothing: it is always 0 and is converted to float where it is used. I'll pass the literal 0 straight into each Vector3.

I'm keeping the two separate assignments and not merging them into one new Vector3(0, y, 0). The second write reads transform.eulerAngles.x after the first write, and Unity may re-derive euler angles from the quaternion. Keeping the order means the result can't shift even slightly. The same tidy-up of scratch variables is going into Aim, TimeEmitter, Timer, TimesUp, Coins_Emitter and Player_Handle. A quick play-mode check should confirm that the shadow's x and z stay at zero and y still follows the parent.